When a counter buff owner is hit by two attackers close together, a pending counter can check whether the wrong enemy is dead. It can also spawn its hit effect on the wrong target, because a later hit changes the shared target while an earlier counter is still waiting. Each counter should check, and show its effect on, the attacker that triggered it.

Right now `DelayedCounterDamage` writes `attacker` into the shared `counterTarget` field as soon as it starts. Then, across the 0.2s Retribution wait, it reads that field back for the `IsDead` check and for the `is Player` test that spawns `HitEffectPrefab`. If a second hit starts another coroutine in the meantime, `counterTarget` now holds the second attacker. The first coroutine then tests the wrong entity: it may drop a valid counter or keep one whose target has died. Meanwhile `ConsumeHP` already uses the local `attacker`, so damage and the checks can disagree. The fix is to use the local parameter for those checks.

I still assign `counterTarget`, because `PlayEffect` probably reads it to place the effect. I move the assignment to just before `PlayEffect`, after the `yield return null`, so nothing can overwrite it between the write and the read. One result is that a counter dropped because its target died never sets `counterTarget`, which seems right. The comment saying overlapping hits cannot queue a second counter is probably too strong, so I trim it to what the code guarantees. A test should have two attackers hit within the delay and confirm that each counter checks, damages and shows its effect on its own attacker.